The card-registration code does not compile as a whole. Callers use PascalCase result names and a communication-type choice that don't exist, there is no abstraction to register a card and be notified of the outcome, and a stale logger import breaks the build. Registration should build and be callable.

Right now RegistrationResult only has TIMEOUT, SUCCESS and ERROR, while other code probably refers to Timeout, Success and Failure. I'll add those as aliases equal to the existing members rather than renaming, so both spellings keep working and the underlying values don't change. The same goes for how the new account holder is contacted. The value is sent to the service as preferredCommType, so I'll add an enum with explicit values, Email = 1 and Mobile = 2, to keep the wire numbers fixed. I'll also drop the using for DalteLin.Logger, which probably no longer resolves.

Callers need a seam they can mock. I'll add an interface iDalteLinService with a RegisterNewCard(CardRegistration) method and a RegistrationSubmitted event carrying a CardRegistrationResult. The interface name is lowercase-prefixed and unusual, but I'll keep it as callers expect it. I still need to check that CardRegistration exists and that an implementation raises the event. The regenerated service contract types sit in other files. A test should confirm that each alias equals its original member and that the communication values are 1 and 2.